The "No high scores yet" message stays visible after leaving the high-scores screen and going back to the main menu, because it is not part of the high-scores panel. It should show and hide together with the high-scores screen, and only when there are no saved scores.

In the scene setup, the NoHighScores label is built as a child of `ui` rather than of `highscoresPanel`. Returning through BackToMenu probably hides only the panel, so the label stays on top of MenuButtons. The existing menu test does not catch this. It clicks BackToMenu and ShowHighScores in one run and checks NoHighScores only on the high-scores screen, so the state of the main menu in between is never checked. I am moving the label under `highscoresPanel` so its visibility follows the panel. That seems better than adding separate hide calls in the back handler, which could miss other exit paths.

In the test I am splitting the run. After showing the empty high scores, I click BackToMenu and assert that MenuButtons is shown and NoHighScores is not. Then I set the PlayerPrefs scores and click ShowHighScores again, checking that NoHighScores stays hidden and that the rows show the saved players.